On the wifi setup forms, the progress wait after sending a frame to a field device reports "MSG-OK", "CONFIG-OK" or "WiFi-OK" when a general value is set, not when the device actually acknowledges the frame. Anything else that sets that value makes the form claim success, and the reply to the preliminary mesh probe can pass as the answer to the frame itself. The operator needs the OK label to appear only when the field's own acknowledgement of the frame arrives, and the wait should run out otherwise. This applies to both the AG2W form and the plain wifi form.

Today every wait loop in F_T_wifi_AG2W works the same way. It counts contatore_secondi up, steps ProgressBar1 and checks `appo_num > 0`. When that is true it shows Label5 with the OK text and the elapsed seconds, then pushes the counter to 1000 to leave the loop. Before sending, appo_num is zeroed so a stale value does not count. appo_num is a general-purpose variable, though. Button1_Click_1 also reads it after its confirmation dialog. The invia_tmc summary admits that for any configuration other than the mesh the caller's wait succeeds only if appo_num is "set elsewhere". So the OK the operator sees is not tied to the device acknowledging the frame.

The right signal is flag_scambio_concentratore. invia_tmc already branches on the mesh answer: Case 99 is no response, Case 1 lets the frame go out, and anything else is a WIFI error. That value looks like the same flag the concentrator exchange sets to 1 on an acknowledgement. The catch is that it is already 1 at the moment invia_tmc decides to send, because the probe (the single byte 2) was answered. If the wait loops tested that flag as it stands, the probe's reply would pass as the frame's ACK. So in the Case 1 branch I clear flag_scambio_concentratore to 0 right before RMCmesh.sendMesh(cmd). After that, only a fresh acknowledgement of the frame turns it back to 1. Then every wait loop tests `flag_scambio_concentratore = 1` instead of appo_num. That covers the message loops and the CONFIG-OK loop.

I could keep appo_num and try to stop other code from writing it. That means auditing every writer, and it leaves one variable with two meanings. Clearing the flag at the point of sending is narrower: it starts the wait exactly when the frame leaves. I keep the `appo_num = 0` reset before sending, because Button1_Click_1 still reads appo_num after its dialog. Its comment changes so it no longer describes appo_num as the reply signal. The invia_tmc summary changes too: it should say the flag is cleared so the caller waits for the frame's own ACK, and that for any configuration other than vg_config_campi = 11 the wait runs out.

On edge cases, Case 99 and Case Else send nothing and do not touch the flag. It then probably holds whatever the probe left, not 1, so the wait times out as it should. For the non-mesh configuration, invia_tmc does nothing at all. Whether the flag can still be 1 from an earlier exchange there needs a look. F_T_wifi has the same pattern and needs the same treatment. That means clearing the flag in its Case 1 branch, switching its wait loops that show "WiFi-OK", and updating the comment above the 100 ms wait. It would also be worth checking other forms that share flag_scambio_concentratore, so the earlier reset does not break their own handshakes.

A test should pin down three things. A non-zero appo_num without any acknowledgement must not produce an OK label: the wait runs to its end. An acknowledgement arriving after the frame is sent must show the OK text with the elapsed seconds. The probe's answer alone, with no ACK for the frame, must not count as success.